The grid pages refer to the date/time column kinds by inconsistent, cryptic enum names (datetime, DateHMS, cdDateTime, dtetDate…). The kinds should use one clear set of names everywhere, so every page builds against the same definition and the maintenance-time column keeps its wide layout.

In this page, when XSWHR() is true, the "维护时间" column is added with TDateTimeEditKinds.datetime. The date-column helper then sets ItemStyle and HeaderStyle width to 125 when the kind equals datetime, and 72 otherwise. The same enum is referenced under different member names across sibling pages, for example DateHMS, cdDateTime, dtDateTime and ckDateTime. That is probably several spellings of one concept, and the enum is being settled on Date, Time and DateTime. Once the old member is gone, this file no longer compiles.

The fix here is a pure rename: datetime becomes DateTime in both the AddColumn call and the width comparison. They must change together. If only one changed, the maintenance column would fail the equality check and shrink to 72 px. I won't add aliases for the old names, since that would keep the inconsistency alive. Other pages and any remaining users of the old names still need a look. A check should confirm that WHSJ renders 125 px wide and that other date columns stay at 72.